The shared model's enum members have been renamed: viewport kinds, dimension appearance types, structure types, light types, view modes, lens types, edit modes, rendering modes and object types. The Unity view layer still refers to the old names (ViewPortType.xyz/xy/xz/yz, DimensionTypes._3D, and others), so it no longer builds against the current model. The view code needs to use the new names everywhere while behaving exactly as before. Each viewport must keep its camera, layer and mask, and dimension lines must draw the same way in every view.

The dimension view class branches on the viewport type throughout. The old axis-style names map one-to-one onto the editor's cameras: xyz uses MainCamera, MainMask and lindex3DCam; xy uses TopCamera, TopMask and lindexTopCam; xz uses FwdCamera and FwdMask; yz uses LeftCamera and LeftMask. The new names say the same thing directly: View3D, TOP, FORWARD and LEFT. The mapping I apply is xyz to View3D, xy to TOP, xz to FORWARD, and yz to LEFT. The two camera getters, the mask getter and both layer switches give me a cross-check, because each of them pairs a member with a named camera, mask or layer.

The old names were misleading in at least one place. The "xy" view actually flattens points to (x, 0, z) and reads camera.transform.position.y, which makes it the top view in a y-up scene. The "xz" view keeps x and y and reads position.z, which makes it the forward view. So the rename describes the code more accurately than the old names did. I still translate purely by member identity, not by what the axes suggest, so no branch swaps meaning. In the same way, DimensionTypes._3D becomes Aligned in three places: the choice between UpdateLineMesh3d and the 2D path, the label-rotation reset, and the per-tick rebuild check that calls UpdateLineMesh2d. The comments there still talk about "3D appearance mode". They stay accurate about behaviour, but the wording is worth a look.

I considered adding the old names back as obsolete aliases in the model enums, which would keep this file compiling untouched. I decided against it. The model is shared, and aliases would leave two spellings for every member, with no end date. That is the confusion the rename is meant to remove. A plain, mechanical update of each call site keeps the code honest, and the compiler shows me every place I miss.

The same kind of edit is needed in many other places. The test controller's layout key changes from FOUR to ThreeViews. Plane and pyramid structures use Plane and Pyramid. The light setup uses LightType.Point. The view-mode switch uses Perspective and Orthographic. The structure rendering modes become Opaque and Transparent, and StructureImport becomes Import. The projector uses LensTypeEnum.ZoomLens and EditModeType.Edit. The lens-shift query compares against ObjectTypes.Projector, and it now needs an (int) cast because the entity's type field is compared as an integer there. I have to be careful with STANDARD becoming ZoomLens. It reads like a change of meaning, so I should confirm it is the same member and not a different lens kind before I accept it.

One real edge case is persisted data. If any of these enums are stored or exchanged with the WPF side by name rather than by numeric value, saved projects or messages that use the old strings will stop parsing. That probably needs checking in the serialization settings. If values are stored as integers, then only the declaration order matters, and that lives in the model, not here.

For tests, a clean build is the first gate. Beyond that, I want checks that each viewport type still resolves to the same camera, canvas mask and render layer as before. Dimensions in Aligned mode should still build through the 3D mesh path and keep identity rotation on their labels. Other modes should still rebuild their 2D lines every tick. A label placed in the TOP view with the camera above or below the origin should keep its old orientation.